The firmware-update (OTAU) code carries noise that the compiler and code analysis flag as redundant. Log calls wrap constant messages in a formatting call with nothing to format. The update-type checks cast the result of a flag test to int before comparing it with zero. Nearby update code has similar clutter: needless casts, a self-referencing using directive, a dead null assignment and a catch block that only repeats the general handler. I want this cleared so warnings point at real problems, without changing any log text, flag decision or update behaviour.

Today the update manager logs its progress through AppHelper.LogAppend, and most of those calls pass string.Format with a single constant argument: "OTAU is already running.", "OTAU Started updating firmware...", the messages for a failed first or second step, the messages for a device the user did not reset or a second step the user cancelled, and the cancel-request messages. Formatting with no arguments gives back the same text, so the call adds nothing beyond a parse of the string for placeholders.

The one place where dropping string.Format could change the output is a message that contains braces. Format would treat them as placeholders and could throw, while a plain string passes them through. I check each message. None contains a brace, so the logged text stays exactly the same. I keep the wording as it is, including the trailing dots and the "i.e." phrasing, because someone may be searching logs for these strings.

The other item in this file is the pair of methods that pick the app and boot firmware paths. They test EUpdateType.App & m_nUpdateType and EUpdateType.Boot & m_nUpdateType, and cast the result to int before comparing it with 0. The & between two enum values compiles, so m_nUpdateType is probably typed EUpdateType. C# lets the literal 0 convert to any enum type, so the comparison can stay on the enum with no cast. The result is the same: a non-zero flag still leads to GetAppFirmwarePath or GetBootFirmwarePath, and otherwise the path stays empty. The comment about the value possibly being both still holds, and I leave it. I could rewrite the test as HasFlag, but that reads differently from the rest of the code and boxes on older runtimes. Dropping the cast is the smallest change that still reads clearly.

The same pass touches neighbouring update code. In the firmware version reader, a local length that only duplicates BUFF_SIZE_TO_READ_VERSION goes away. The (UInt32) casts on bytes go too, since a byte widens implicitly. The FileNotFoundException catch is removed because the general Exception handler after it catches the same exception; I need to confirm that handler still logs, so a missing firmware file is still recorded. In the status-timer class I drop the using WelmeTia that imports the file's own namespace, the null assignment straight before the new DispatcherTimer, and the needless WelmeTia. and System. qualifiers. Other update files probably carry the same patterns, and I look them over in the same spirit.

For edge cases I think about the update-type values: app only, boot only, both, and neither. Both must give two paths and neither must give two empty strings, exactly as now. For the version reader, a file that reads zero bytes must still leave bRetCode false, and a missing file must still be caught and logged, now by the general handler.

A test should pin down behaviour, not form. For each update-type combination, the resolved app and boot paths should match what the reader returns or be empty. The OTAU paths should log the same messages as before, so a check on the exact strings passed to LogAppend for running, started, failure, cancel and reset-timeout cases would catch any accidental wording change. The version reader should report the minor and major bytes at their offsets and should return false for a missing file.